Each UI test class in the test project carries its own copy of the same scaffolding. That copy includes a login subclass that silences messages, a main-window subclass that records messages and errors, reflection helpers to call private handlers and read fields, SQL execute and query helpers, and the start-up sequence that logs the admin in, loads the main window and answers modal boxes. The copies have already drifted, with different binding flags, different names for the same thing, and a keep-open filter in only one class. I want this to live in one place so every test class starts the program the same way and a fix reaches them all.

Right now PopupSettingTests declares its own nested Login and Main classes. It also has a Call helper that binds instance members only, with no Static flag, plus Ctl, Sql, Query and AllText. Its Started method does the whole routine inline. It fills txtID and txtPW on the login window and invokes Login_Click. It then creates Main, calls MDIForm_Load and shows it. Last, it starts a 100 ms timer that finds every modal open form whose DialogResult is still None, records that form's text and answers it OK, and disposes the timer when main is disposed. MenuOpenedTests and GridsAndScreensTests hold near-identical copies. MenuOpenedTests skips forms named KeepOpen. GridsAndScreensTests calls its control lookup Find and has a base-class-walking Field. So the same logic lives in three places with small differences, which is the maintenance problem.

I'll pull all of it into a shared static class, Harness, with Login and Main as top-level classes beside it. The test classes will pick up the helpers through `using static DimodeChurch.Tests.Harness`. A base test class would be the other way to do it, but xUnit classes don't need shared state. A static import keeps the call sites unchanged: Call, Ctl and Query read exactly as before. The renames are Sql to Exec and Find to Ctl. A bare `Sql(...)` name reads oddly next to SqlParameter, and MenuOpenedTests had its own parameterless Sql. One Exec that takes params SqlParameter[] covers both uses.

The start-up splits into two pieces: Harness.Started(), which logs in and returns a loaded, shown Main, and Answering(main, filter), which installs the box-answering timer and returns the list of captured box texts. Keeping these apart matters because MenuOpenedTests passes a predicate `open => open.Name != KeepOpen` and PopupSettingTests passes none. A predicate with a default is cleaner than two versions of Started. Each test class keeps its own small Started(out boxes) wrapper, so the existing tests don't change. The timer should still be disposed with main, as it is today.

The merged Call will include BindingFlags.Static. That only widens what it can find, so PopupSettingTests' instance calls such as btnNew_Click and Login_Click behave the same. GetMethod now throws AmbiguousMatchException if a name matches more than one method, and adding Static can only add candidates. I'd expect that to be rare in these handlers, but it is worth keeping in mind. GridsAndScreensTests needs a Field that walks base types, while MenuOpenedTests uses Field(target, type, name). Both overloads can live together because their parameter lists differ. I'll add a similar walking Call(form, method, args) overload. Its two-argument-plus-params shape could bind where the older form was meant when the second argument is a string rather than a Type, so the call sites need a quick check. The `Type` argument keeps the explicit calls on the original overload.

GridsAndScreensTests' Find will become Ctl, and its call sites have to follow. NoErrors from MenuOpenedTests probably moves into Harness too, since the other classes can use it. Once PopupSettingTests drops its local helpers it may no longer need its Reflection and some System.Data usings. They do no harm, but they can be tidied.

I'm not writing new tests. The existing ones are the check. The popup setting tests must still log in, see the same boxes answered, and insert, delete and restore rows through Exec/Query exactly as before. The menu tests must still leave the KeepOpen screen unanswered. If all three classes pass with only this refactor, the shared start-up is behaving identically.